The travel order and slip forms build the path to the default "sksun.jpg" picture by gluing strings onto SKCurDir, written differently in different places. If SKCurDir already ends in a separator, the path comes out malformed. The fallback picture should load reliably and be built the same way everywhere.

Today, when a vehicle or driver has no usable photo, the code loads SKCurDir & "\sksun.jpg". In this file that happens in two places: when the SubProduct lookup finds no row (before the "Invalid Vehicle" message) and when Dir finds no file under PictPath. Other places use SKCurDir + "\sksun.jpg" or SKCurDir & "\" & "sksun.jpg". All of them assume SKCurDir has no trailing backslash. If it is set from something like a drive root, or saved with a trailing separator, the result has a doubled separator.

I'll build the path with IO.Path.Combine(SKCurDir, "sksun.jpg"), which adds a separator only when one is needed. This is better than trimming SKCurDir by hand at every call. The same replacement goes into every default-picture load in both FrmTravelsOrder and FrmTravelsSlip, covering PhotoPicture, PhotoPicture1 and PhotoPictur2, so they all behave alike. A test should set SKCurDir with and without a trailing separator and check that both the invalid-vehicle branch and the missing-file branch load the same single-separator path.